The realtime protection client now reports success or failure of its status query instead of returning a bare status, and the settings screen no longer fits it. On opening, settings should show the fetched status only when the query succeeds. Unpause analytics should also record that a pause ended by a status change was not user-initiated.

Today `ActivateAsync` passes whatever `GetRealtimeProtectionStatus()` returns straight into `UpdateRealtimeProtectionStatus`. The client probably now wraps the status in a result object; other callers unwrap it with `GetValueOrDefault`. I could do the same and fall back to `RealtimeProtectionStatus.Unknown`, as the statistics refresher does. On screen activation, though, that would replace whatever status is already shown with Unknown whenever the service call fails. So I use `OnSuccess(UpdateRealtimeProtectionStatus)`: a failed query leaves the view model's state alone. The extension comes from `Calvelix.Utilities`, so that namespace has to be imported.

The analytics method `TriggerRealtimeUnpauseEvent` now probably needs to be told whether the user triggered it. In the status-message handler, leaving the paused state "by any route" counts as an unpause. That message is not a direct user action, so I pass `isTriggeredByUser: false`. The explicit toggle path in this view model still needs a look to make sure it reports `true` where the user actually acted.

Tests should pin down three things. A failed status result on activation leaves the status unchanged. A successful one updates it. A status message moving out of Paused fires the unpause event with the flag false.